The icon-lookup routine in BELMETRO.Common reads a file type's description and its DefaultIcon entry from the registry. It uses cryptic local names such as rkok, rkiico and iaid, so it is hard to tell which key or value each one holds. Whoever maintains this code next should be able to see at a glance that one is the ProgID key, one is the DefaultIcon subkey, and one is the split "file,index" string. Behaviour must stay exactly as it is now.

The routine opens the ProgID under HKEY_CLASSES_ROOT and takes its default value as the description. It then opens the DefaultIcon subkey and splits its default value on commas. The first part, with its quotes trimmed, goes to ExtractIconExW as the file. The second part, if present, is parsed as the index, and a missing or unparsable index becomes 0. The logic is fine. The trouble is the names: rkok, rkiico and iaid say nothing about what they hold, which is why the existing comment has to spell out the "file,index" format. I'm renaming them to progIdKey, defaultIconKey and iconAndIndexParts, so each name says which registry level or value it is.

I'm keeping this a pure rename and leaving the structure alone. The keys are never disposed, and the pointer checks use ToInt32() > 0, which I'd question separately. Either of those would change behaviour and belongs in its own piece of work. Renaming every use in one pass also keeps the early returns where they are: null ProgID key, null DefaultIcon key, null value. This matches the same kind of cleanup going on in MainForm, where i becomes searchIndex.

Nothing outside the method changes, because these are locals. A test should confirm that the behaviour is the same. A quoted path with ",1" should still extract index 1 from the unquoted path. A value with no comma or a non-numeric index should still use 0. A missing ProgID key or DefaultIcon key should still leave the icons untouched.